The "axis" command cannot drive an axis whose name has a space, such as "Mouse X", so the garage camera cannot be turned from the command line. A non-numeric value also fails with a raw format error instead of a readable message. Both should work.

Today the input loop splits a line into at most three words, and "axis" takes w[1] as the name and parses w[2] with float.Parse. So "axis Mouse X 1" sets the axis "Mouse" from the text "X 1". A direct call with "Mouse", "X", "fast" parses "X". Either way float.Parse throws a FormatException. The loop only catches ArgumentException, so that error is not reported as a message. I split the line on all whitespace instead. For "axis" I take the last word as the value and join the words in between as the name. Numbers go through one parsing helper that throws an ArgumentException naming the bad word. I prefer this to quoting because names never end in a number. Splitting every word means "type" has to rejoin its text from the third word on. I also add a usage check, so a command with too few words gets a usage message rather than an index error.

The test should pin down two things. First, "fast" as the value is refused with an ArgumentException. Second, after "axis Mouse X 1", the y angle of DragMouseOrbit.Instance equals speed times EngineHost.frameDelta to three places. That probably means the command steps one frame after setting the axis, which I still need to confirm.